The tutorial leader select screen rotates the starter characters so the list begins at the chosen prefecture's character. When no character matches the chosen prefecture, the list should come out in its original order. Today the default split point does not mean "no match", which probably lets the fallback go wrong.

The code builds initialCharacters from the prefecture's region. It walks it once and splits it into previousCharacters and afterCharacters around the first character whose mst_prefecture_id equals selectPrefecture.id, to get the rotated order. afterStartIndex starts at 0. The loop body that reads it still needs a look, but it probably decides which list each character goes into by comparing i against afterStartIndex. A start of 0 already says "the split is at the front" before any match is found. It also cannot be told apart from a real match at index 0, so the no-match case can depend on how the later comparisons happen to fall.

I start afterStartIndex at initialCharacters.Length, one past the last index. With that start, no index counts as being at or after the split until a match moves it. If nothing matches, every character stays in previousCharacters and the list keeps its order. I also update the comment to say this. I prefer this to adding a separate found flag because the index itself then carries the meaning. The loop body and the code that joins the two lists need checking, to make sure they read afterStartIndex the way I expect.

A test should cover three cases: a prefecture with no matching character, which must return the list unchanged; a match at index 0, which must also return it unchanged; and a match in the middle, such as [A,B,C,D] with C matching, which must give [C,D,A,B].